The media provider's session filter is named as if it only matches Spotify. In fact it accepts any session whose detected source is in the user's enabled sources. That name misleads anyone who reads or extends the session-selection code, and it contradicts the doc comment sitting right above it. Rename the predicate so it describes what it really checks. Session selection must behave exactly as it does now.

Today `SelectSessionAsync` picks the first session from `_manager.GetSessions()` that passes `IsSpotifySession`. That predicate calls `MediaSourceCatalog.DetectEnabled` with the session's `SourceAppUserModelId` and `_settings().EnabledSources`. It accepts the session when a source comes back and that source is in the enabled set. Nothing in it is specific to Spotify. Its doc comment already says a session counts when its detected source is one of the enabled sources, and that the first match wins. So the name is the only thing out of step.

I'll rename the method to `IsEnabledSourceSession` and update its single call site in `SelectSessionAsync`. The body stays exactly as it is, so there is no behavioural change. The double check against `EnabledSources` and the first-match ordering are both kept.

The class is still called `SpotifyWindowsMediaProvider`, and that name carries the same misunderstanding. Renaming the class, though, would ripple into registrations and log event names like "spotify_session_refresh_failed", which probably appear elsewhere. I'll leave that for a separate, deliberate change.

The predicate is private, so I expect no outside references, but a quick search is cheap. The point of a test is only that selection is unchanged. A session from a non-Spotify source that is enabled should still be selected, and one whose source is not enabled should be skipped.